When importing the orders (portarias) XML file, the existing orders for that year are deleted before the management unit is validated. If the unit turns out to be invalid, the import stops and that year is left with no orders at all. Existing orders should be kept unless the unit is confirmed and the import actually proceeds.

Right now, when the XML dataset has rows, the code reads IDENT_FOLHA into chavFolha and EXERC_PORTA into execPortaria. Still inside that branch, it immediately runs "delete from PORTARIA where EXERC_PORTA = ..." through ExecBco.alterBD. Only after that does it set objU.Chave and call setVlrObjChave(). If that returns false, nothing gets inserted, and the year's orders are already gone. The delete is simply placed ahead of the check it depends on.

I'll move the delete inside the branch where setVlrObjChave() is true, just before the foreach over the rows. I'll guard it with the same rows-count check. When the file has no rows, execPortaria is never read from the file, and I don't want a delete run against a stale or default year. I'm keeping the SQL text the same. A test should pin down two things. First, an invalid management unit leaves the PORTARIA rows for that year untouched. Second, a valid unit still replaces them.